Exporting recovered contacts leaves resources open. When a data table has no columns, or when a CSV export fails partway through, the output file stays open. The PST export methods never log off their session, and the vCard-via-PST path leaves its temporary store on disk. Every export path should release its handles and clean up, whether it succeeds or fails.

In exportDataTableToCSV, the early return for a table with zero columns reports success but leaves the writer open. The catch block logs a fatal message and returns without closing the writer, so the file handle is probably held and the partial output may stay locked. I close the writer on the early return. In the catch I close it only when it is non-null, because the exception may come before the writer is assigned. I am keeping this change small rather than reworking the method around a using block or a finally.

The two PST-based exporters return false from their catch and never call session.Logoff. I add a finally that logs off when the session exists. The vCard variant also creates a temporary store at pstPath, so its finally deletes that file through a FileInfo. I still need to confirm that Delete cannot throw while the store is held, and that pstPath is always assigned before the try. Tests should check that the output file can be reopened after a failed CSV export and after a zero-column export, and that no temporary PST remains after the vCard export in either outcome.